The Excel import produces wrong output in several ways. Repeated domain descriptions can end up with the same numbered suffix. A non-empty value in a middle column after empty columns gets an extra pipe, which shifts it one column right. A row cut off by the end marker keeps its partial text. The mapping lookup never checks the last cell of its range. Filling a figure slot also overwrites every other slot holding the same tag. ProcessExcel_Old can report success after it has broken out of its write loop. Output must be correct and the result must be honest.

I'll start with the row builder. For a dynamic domain, the code looks for a free numeric suffix and sets rowStr to mainDescription plus domainIndex, but it never records that key in usedDomainValues. The next occurrence of the same description, in a later column or row, can then take the same suffix and produce a duplicate. The sibling processor has the same flaw in its ds list. The fix is to add the key as soon as it is chosen, normalised the same way as the lookup: spaces removed, then the index appended. Doing it in both files keeps them consistent.

Next is the pipe handling. When rowStr holds only pipes, the current rule appends without a pipe only for the last column. A non-empty value in a middle column after one or more empty columns therefore gets an extra "|" and lands one slot too far right. The right rule is to skip the pipe when the column is the last one or the value is non-empty. Empty middle columns still add a pipe, and once hasValues is true every column still gets "|" first. The comments in both files need to describe this new rule. Separately, when the end marker sets isBreak partway through a row, rowStr keeps whatever was built so far. I'll clear it there so no partial row goes out.

In ProcessExcel_Old, the mapping loop runs while iMap is less than valueArray_R.Length. Value returns a 1-based array, so the last cell of the range is never compared, and a tag sitting in the final row is never matched. Changing the bound to iMap <= Length covers the whole range. This assumes the range is a single column, so that Length equals the row count; that is probably true here but worth confirming. The same method returns true whenever writeTemp was set, even if the else branch broke out of the loop. I'll set a local failure flag in that branch and require it to be false before returning true. I prefer this to resetting writeTemp, because writeTemp may mean something elsewhere in the method.

For the figure values, appendFigureValues.Replace(arr1[i].Trim(), value) replaces the tag string everywhere in the joined text. That touches every slot holding the same placeholder, and also any slot where the tag appears as a substring. Since arr1 is already split, the clean fix is to assign only arr1[i] and rejoin with ",". Split does not trim, so existing spacing survives the rejoin. This applies in both places that fill a slot.

Tests should cover these cases. Two rows with the same description must get distinct suffixes. Columns empty, value, empty must give "|x|". A row hit by the end marker must produce nothing. A tag in the last cell of the mapping range must be found. Two slots with the same tag must fill one at a time. A write failure must make ProcessExcel_Old return false.